The unit icon's text and layer setup still calls helper names and a namespace import that no longer match the shared utility layer the rest of the UI uses. Item icons, popup states and other screens are moving to one common set of text, localization and layer helpers, and the unit icon has to follow so the project builds against a single helper API. Behaviour must stay the same: the "+N" power-up label, the star string, the localized TARGET and MATERIAL mark labels, and the icon's layer placement.

Today the unit icon writes its power-up label with `Util.SetText`: "+" plus `powerUpLevel` when the level is above zero, and `string.Empty` otherwise. The star string goes through the same helper. The TARGET and MATERIAL marks get their labels from the three-argument `Util.SetText(transform, "TEXT", key)` overload, with the keys "Common_Target" and "Common_Material". Layer setup calls `Util.AddChildLayer(gameObject, Game.modelessLayer)` before it sets `gameObject.layer` to `Game.modelessUILayer` and calls `SetLayer`. The file also imports `SMFramework`. Sibling code uses the same helpers under other names: `SetSpriteText` and `SetLayerDeap` in the item icon, `SetLocalText` and `FindChildByRecursive` in popups. Those files are being moved onto one shared set of names, so this file has to move with them.

I'll map each call to its counterpart in the shared set. Plain strings go through `SetLocalizeText`. Keyed labels go through `SetLocalize`, which takes a format-argument array; I pass an empty `object[0]` because these labels have no placeholders. The deep layer call becomes `SetSpriteLayer`, matching what the item icon now does. I'm not restructuring the icon or adding a wrapper of its own, because the aim is one helper vocabulary across every icon and popup. Once nothing here needs the `SMFramework` import, it can go, though I should confirm nothing else in this file still depends on it.

Edge cases: a power-up level of zero or below must still clear the label, and the TARGET and MATERIAL mark lookups must still run after `SetMark`, so the dictionary entry exists. The layer call has to stay ahead of the explicit `modelessUILayer` assignment and the `SetLayer` call, so the final layers don't change. A test should check that level 3 shows "+3" and level 0 shows an empty string. It should also check that the marks show their localized text, and that the icon and its children, inactive ones included, end up on the modeless UI layer.